On the world story screen, when the player moves to a lock tower, the move animation finishes but the screen treats it as still playing. The story line then stays blocked for further input. The screen should be usable again once the walk to a lock tower ends.

In PlayMoveAnimation I set isPlayingAnim to true up front. There are two branches. In one, a cleared lock tower plays its unlock effect before the walk. In the other, towers play their effect differently. In both, the walk completion callback only starts the enemy animation, and only clears the flag, when the destination is not a lock tower. The comment even says the flag stays true for a lock-tower destination. Nothing else in these lines resets it, so the screen probably stays locked after a walk onto a lock tower.

I'll add an else in each of the two walk callbacks that sets isPlayingAnim to false right when the walk ends. I'll also update the comment to match. I'm fixing it in both branches rather than clearing the flag once after the if, because the non-lock path has to keep waiting for the enemy animation. A test should move onto a lock tower from each branch and check that isPlayingAnim is false once the walk finishes. It should also check that a non-lock destination stays true until the enemy animation ends.